When the server reports that a board is frozen ("error;1"), the tester pops a hand-built MessageBox directly. Error messages should be shown through the application's common error-display path, so that this case looks and behaves like the tester's other errors.

Right now, when checking whether the board is free for programming, the "error;1" branch calls MessageBox.Show inline. It passes the server text with "error;" stripped, plus a note that the record must be fixed in the database. It sets the title "POZOR", an OK button and the Hand icon, and then returns. That hardcodes presentation details at the call site, while other error paths probably go through a shared helper. I intend to route this message through ShowError, passing only the composed text. The title, icon and buttons then belong to the helper, and any extra handling it does, such as logging, applies here too.

The early return stays, so programming is still refused. The "error;2" branch right below probably needs the same treatment, and other inline MessageBox.Show calls are worth a look. I still need to check that ShowError blocks modally the way MessageBox does, so the return doesn't run before the operator has acknowledged the message.